Calling Dispose twice on an image, or calling it after ReleaseImageInfo, frees the same native image descriptor and reverse-line buffer a second time. That can corrupt the heap or crash, and a `using` block plus an explicit Dispose is enough to trigger it. CreateGdiPlusBitmap also never disposes the temporary bitmap it copies from, so GDI+ resources leak. Dispose and release should be safe to repeat, and converting to a managed bitmap should not leak.

Today the release method near the top frees m_pReverseLineBuffer through Module1.delete. Dispose(true) calls LvipDeallocateImageData on m_pImgInfo, deletes it, and deletes the reverse buffer. Neither path clears the pointers afterwards, so a second call works on memory that is already freed. The doc comment on Dispose even admits this. I could add a separate disposed flag. But clearing m_pImgInfo and m_pReverseLineBuffer to null right after freeing covers both repeated Dispose and Dispose after a release, without new state. So I null both pointers in both places and guard Dispose(true) on m_pImgInfo being non-null. When the descriptor is already gone, this also skips LvipDeallocateImageData, which would otherwise get a dangling pointer. The finalizer path still frees nothing, as before. I update the doc comment to say a second call frees nothing.

CreateGdiPlusBitmap passes the result of CreateUnsafeGdiPlusBitmap straight into the Bitmap(Image) constructor and drops it. That bitmap probably wraps native image memory. Because the constructor copies the pixels, I can wrap the intermediate in a using and return the copy, so the returned bitmap stays valid. The same never-cleared pattern sits in the overlay, LUT and matrix wrappers, so I give them the same handle or pointer reset. A test should allocate image data, call Dispose inside a using so it runs twice, and check that nothing crashes. The matrix and kernel tests should do the same.